Several of the library's WinForms controls run under Mono without any test that checks what they do. This covers the grid's clipboard copy and its CSV, XML and HTML export, the multi-image grid cell, the combo item helpers, ImageCombo, ToolStripNumberControl, ErrorProviderEx, TreeNodeEx, and ListviewEx's Ctrl+F quick search. A change to any of them could go unnoticed until someone hits it in a calling program. I want the Mono test suite to pin down their observable behaviour as it is today, so that later changes show up as failing tests.

The test class in Privaro.Mono.Tests already drives real controls inside shown forms, and it ends with a test that opens and closes a strip. It also seems to have a helper, Call, that invokes a non-public member by reflection, which I can reuse. None of the tests touch the controls listed above, so their behaviour is unguarded. I'll add one fact per control, each placed after the existing tests. Every test builds the control the way a caller would and asserts only on results the caller can see.

For DataGridviewEx I build a three-column grid whose last column is a checkbox column. One row has a null value with a tooltip, and one row has its Tag set to false. With the flags I pass, CopyToClipboard leaves out both the checkbox column and the tagged row, and the tooltip text takes the place of the null cell. With its last flag false, the CSV export includes the tagged row and uses semicolons. For the XML export I load the file with XDocument and check the Title, Header/item and Row/item structure. That is less brittle than comparing whole strings. The HTML export reads MCGridview.xsl from Application.StartupPath, which under a test runner is the host's directory. So I copy the stylesheet in from the test's base directory, and delete it in a finally block only if I put it there. I also assert that no intermediate ".xml" file is left next to the HTML output. The temp directory is removed at the end.

For DataGridViewMultiImagesCell, three 16×16 bitmaps should compose a 60×16 value. To check which image is under the pointer, I move Cursor.Position over the cell, force a repaint, and read SelectedImageIndex. At x=5 I expect 0, at x=45 I expect 2, and past the images, at x=70, I expect -1. This depends on a real cursor and a shown form, so the form is placed at a fixed location.

The item helpers need a few edge cases. StringItem matching is case-sensitive, and a failed match leaves the current selection alone. IntItem selects by its integer. StringIntItem matches on the inner item's name, not on its own name, so "A" must fail. The DataGridViewComboBoxCell overload sets Value to the matching item, and ContaintItemData returns false for data that is absent.

Several smaller tests go through protected or indirect paths. For ImageCombo I call OnDrawItem through the helper onto a bitmap. I check that the image pixel is red and that a pixel far to the right is not, and I also assert that DrawMode is OwnerDrawFixed. ToolStripNumberControl must raise ValueChanged with itself as the sender, not the inner NumericUpDown. For ErrorProviderEx I check that setting an error mirrors the message onto the TabControlEx page's tooltip, that clearing it with an empty string empties the tooltip, and that Clear() resets ErrorsCount to zero. I also assert the count it reports today. For TreeNodeEx, FindNode searches recursively on the key argument. FindNodeByName tolerates a null collection. ExpandNodeByName expands only the named node and leaves its parent collapsed.

Quick search is the most fragile of these tests. Ctrl+F goes through OnKeyDown, and I find the PanelQuickSearch child by type name. Its column combo should list only the columns with a width, as StringItems. I drive the search through the panel's OnSearchChanged, resolving the nested SearchDirection enum by reflection. The assertions cover case-insensitive substring matching ("Parisot" matches), "None" staying on the current match, Next and Previous stepping through matches, and a Next with no later match keeping the current selection.